The group data class in ELLADOR.KeepMoney.Data is harder to read than it needs to be. Local names like fields2 and fields3 in the group removal routine say nothing about what they hold. The recursive helper that builds the indented combo-box list takes a parameter called Id, which shadows the instance property of the same name, and it builds its prefix in a variable called billSpace. The IorE setter also carries a redundant cast. I want these cleaned up so the code reads clearly, with no change in behaviour.

Remove(bool) first collects child groups into fields2 by matching ParentGroupId against Id and removes them recursively. When removeEntryField is true, it then collects entries with a matching GroupId into fields3 and removes those. Neither name describes its contents, so I'll call them subGroups and entries. In ReFillGroups the parameter named Id is confusing because the class has an Id property. The method is static, so the parameter can't actually capture the instance value, but a reader can't easily tell which Id the lambda compares against. Naming it parentGroupId makes it clear that the filter selects children of that parent. billSpace holds the ".." prefix, one pair per level, so indent is the honest name.

I'm choosing plain renames over restructuring, for example dropping the trailing indent.Remove call or swapping StringBuilder for new string('.', level * 2). Either would change more than the readability problem calls for. The Remove on a local builder at the end does nothing useful, but leaving it keeps this change purely about naming. In the IorE setter, value is already a bool, so the (bool) cast is a no-op and can go. The getter still needs its cast from object.

All of these are local variables, a parameter of a private method, or a cast, so no callers outside the class should need edits. It is still worth a quick search to confirm ReFillGroups has no other callers passing named arguments. A test should confirm behaviour is unchanged. Removing a group with nested subgroups should remove them depth-first, and entries should be removed or kept according to removeEntryField. The combo-box items should still show ".." per level with indexes assigned in order. Setting IorE should round-trip both true and false.